The Collector's trace calls pass bare numbers (1, 2, 3, 4) as the verbosity level. Nobody reading the main loop, the intake queue setup, session purging, session table updates or the work allocation code can tell at a glance whether a message is an error or deep diagnostic chatter. That makes it easy to log at the wrong level when adding or reviewing traces. Every trace call in the Collector should state its level by a readable name. What appears in the trace at any configured verbosity must stay exactly the same.

Today every MyTrace call in this file takes a literal integer as its first argument. Failures such as running on a satellite agent, a failed initializeIntakeQueue, exceptions in the main loop, and unparsable events from readEvent all use 1. The SNOOP traces in updateSessionTable use 2. Routine progress uses 3, for example the queue-ready message, auto-purge and auto-logoff notices, the rule #137 discard and the deferred GWA messages. The most verbose records use 4: the queue shutdown result, the session table write count and new session adds. The meaning of each number lives only in the reader's head, so the code does not say whether a message is an error or deep detail.

I want each call to name its level through the TraceHelp constants: ERROR for 1, NORMAL for 2, DETAILED for 3, EXTREMELY_DETAILED for 4. The mapping has to be one-to-one with the current integers. The point is readability, not re-tuning verbosity. If a constant resolved to a different value, messages would silently show up or vanish at a customer's configured level. So I still need to check that the constants really equal 1 through 4 and that their type fits MyTrace's level parameter. If that parameter is an int and the constants are int constants, no signature change is needed. If they are an enum, MyTrace would probably need an overload or a cast, and I should confirm which it is before converting call sites.

I am deliberately not reclassifying anything while doing this, even where the current level looks debatable. The DNS lookup callbacks in the workstation discovery code catch exceptions but trace them at 3, so they become DETAILED, not ERROR. That is probably intentional, because failed reverse lookups are common and would flood an error-level trace. Moving them would be a behavior change that belongs in its own decision. The same goes for the "Adding new session" and shutdown traces at 4. The literal-to-name swap keeps the threshold each message passes today.

A real alternative is to add helpers such as TraceError or TraceDetail and drop the level argument. That would touch MyTrace's interface and every caller's shape. Keeping the single MyTrace call with a named level is the smallest edit that achieves the goal. It also leaves format strings and arguments untouched, which matters because several of them have out-of-order placeholders, like the DNS ones that put {1} before {0}.

The same conversion has to reach the other Collector files so the module is consistent. That covers the workstation discovery queue draining and inbox check, the work assignment report and SendWorkAssignments summary, WorkAllocationContext.RebuildAll, and the SWE and DC ticket assignment paths with their explicit, renewal, random and last-resort branches. All of those currently use 1, 3 or 4 and map the same way. After converting, I'll search for any remaining MyTrace call with a numeric first argument in the Collector so none is left behind.

For testing, the key property is that trace output is identical before and after at every verbosity setting. A cheap guard is a unit check that the TraceHelp constants hold the values 1 through 4 in that order, so a later edit to the constants cannot quietly shift every call site. Beyond that, running the Collector at each trace level and comparing which messages appear is enough; error paths such as a failed intake queue should still log at the error level.